The module no longer compiles, or risks binding the wrong member, because the bare `Day(Now)` call in `TimebombDestroyPin` is ambiguous alongside the other project-wide build fixes. It should build cleanly and return exactly the value it returns today.

`TimebombDestroyPin` builds a string from parts of `GetWorkstationIdentifier` and the current day and month, then passes it through `Scramble`. The day part comes from an unqualified `Day(Now)`. With the project's imports and members being reworked, including the `VB6` alias now pointing at `Microsoft.VisualBasic.Compatibility.VB6`, the name `Day` probably no longer binds cleanly to the VisualBasic date function. It is either ambiguous or picked up by something else in scope. I want the exact function it used to mean.

The smallest fix is to fully qualify that single call as `Microsoft.VisualBasic.DateAndTime.Day`. I prefer this to adding an import or renaming whatever else is called `Day`, because both of those could affect other code. `Month(Now)` appears to resolve without trouble, so I leave it as it is and keep the change narrow. The result must stay identical, including the lack of zero padding described in the comment. A test should check that the output for a known identifier matches what the unqualified VisualBasic call produced, and that the project builds.